The one-page summary (OPS) form no longer fits the shared form base, the logging utilities or the chart-access interface it depends on. It still reads the patient id from its own private copy instead of the patient id the form was given, and it still refers to logging and browser namespaces that have moved or gone. The form should build again and behave as before. The window-switch name, report, visit lists, graphic notes, restricted-visit checks, Full Note Composer hand-off, caption and printed header should all use the patient the form was opened for.

Today the constructor assigns `PatientUid = myPatientUid`. Everything after that reads the `_patientUid` field: the `FormSwitchName` built three lines later, both `CreateOPSReport` overloads, the `ViewFindVisit` lookups and the find-control context, the incomplete-visits qualifier, the graphic-note `InitData`, the restricted-visit grant, `OpenFullNoteComposer`, the caption refresh, the printed header in `InterpretHeader`, and `InitializeChartAccessObject`. That only works while the property and the field are the same storage. The shared base is probably now keeping the patient id behind `PatientUid` alone. If so, the field is either no longer reachable or never written, so the form would build its switch name from an empty Guid. It would also trip the "PatientUid is not defined" exception in `InitializeChartAccessObject`.

The fix I want is to read the property everywhere, not to reintroduce a local field and keep it in sync. A second copy is what caused this drift. `FormOPSNew` is moving the same way: it assigns `PatientUid = patient.PersonUid` and queries with it, and the new RPN form sets `PatientUid` in its constructor. Keeping one source means the OPS form, the newer OPS form and the chart browser all agree on whose chart is open. `FormOPSNew` deliberately stores the Person uid, so the value placed in `PatientUid` is what every query will see. In this form it is whatever the caller passes in.

The ordering in the constructor matters. `PatientUid` is set before `SetDataObject` and before `FormSwitchName` is composed, so the switch name gets the real id. In `InitializeChartAccessObject` the empty-Guid guard now checks the property, which still throws if a caller never supplied a patient. I am keeping that behaviour on purpose rather than skipping the restriction lists quietly.

The restricted-visit check also needs attention. `IsRestrictedVisitUid` is probably no longer reachable directly on `IPrmChartAccessUtilities`, perhaps because it is now reached through `IChartAccessUtilities`. The new RPN form's `RestrictedChart` casts the same way. I will cast `_cau` to `cyviRix.Prm.Client.Interfaces.IChartAccessUtilities` at that one call. `GrantAccessToPatient` and `LoadRestrictedUidLists` stay on the current interface. Whether the cast can fail at runtime depends on what the dependency service hands back. That still needs a look, though it is the same assumption the RPN form makes.

The remaining changes are to the using directives. Logging is now a static class, so I import it with `using static` and take `MyLogger` as a member rather than calling `MyLogger.GetLogger()`. The exact shape of that member should be confirmed against the logging class. The `WebBrowser` import goes, since nothing here should need it any more. I add `cyviRix.Prm.Client.UI.Forms.Templates`, which `FormOPSNew` also imports. Probably the header-template or base-form types used by printing now live there. `FormOPSNew` also needs its unused selector, patient-summary, past-notes and e-prescription imports dropped. Other callers of the field should be searched for across the project.

A test should open the form with a known patient id and check three things. First, `FormSwitchName` ends with that id. Second, `InitializeChartAccessObject` loads restriction lists for that id and throws only for `Guid.Empty`. Third, the report, incomplete-visit query and header interpretation all receive the same id. For a restricted visit, the test should confirm that `GrantAccessToPatient` is called with the form's patient. The composer should open only when the grant succeeds.